The row-printing loop for the meter data grid is hard to read. Every DrawString call builds its RectangleF with explicit float casts on the vertical position and the row height, even though C# already converts those values to float implicitly. The noise makes each long line harder to scan and compare with the DrawRectangle call above it. I want these calls to read cleanly, matching the tidy-up going on elsewhere in the project. The printed output must not change at all: same text, same cell positions, same sizes, same formatting.

Inside the loop that prints the rows of dgMeterData, each cell takes two calls. DrawRectangle draws the border at a fixed x offset (50, 100, 200, 270, 390, 592) with widths of 50, 100, 70, 120, 202 and 202, at the current yOut, using the height of row 0. DrawString then writes the cell text into a RectangleF with the same x offset and width, and lays it out with the StringFormat sfl. In that RectangleF, yOut and this.dgMeterData.Rows[0].Height are both wrapped in (float). The literal x and width values already carry an f suffix.

Those casts add nothing. DataGridViewRow.Height is an int, and yOut is built up by adding row heights, so it is probably an int too. Either way, int converts implicitly to float, and RectangleF's (float, float, float, float) constructor takes these arguments without help. If yOut turns out to be a float, its cast was already a no-op. So the casts are pure noise, and they push six long lines even further to the right. That makes it harder to check each DrawString against the DrawRectangle just above it.

The fix is to remove the (float) casts and leave every argument as it is. I considered going further, for example pulling the six column offsets and widths into a table and looping over it, or caching Rows[0].Height in a local. That would be a larger refactor of the print layout, and the point here is only to strip redundant syntax, in step with the other cleanups in this pass: dropping the System. qualifiers on Process and DateTime elsewhere, and building the default date straight from integer year, month and day. Keeping the lines in the same shape also keeps the pairing between each border and its text easy to see.

For edge cases, the only thing that could change behaviour is a change in overload resolution or numeric precision. RectangleF has a single four-float constructor, so the same overload is chosen. Row heights and page coordinates are small integers that float represents exactly, so there is no rounding difference. Cell 0 still uses FormattedValue.ToString() and cells 1 to 5 still use Value.ToString(), with the same null behaviour as before. The drawing of every row still uses Rows[0].Height. That is a separate matter I am deliberately not touching in this cleanup.

Nothing else has to change for this file. The DrawRectangle calls already pass plain values, and the xOut and cnt increments are not affected. It is still worth a quick search for other print handlers in the project that use the same cast pattern, so the style stays consistent. That search is not needed for correctness.

A test should show that printing is unchanged. The simplest check is to render the PrintPage handler to a bitmap-backed Graphics, or a preview, for a grid with a few known rows. Compare the output before and after: same rectangles, same text in the same cells. A compile-level check confirms that the same RectangleF constructor is used. A grid with rows of differing heights would confirm that yOut still advances by each row's own height while the boxes keep using row 0's height, exactly as before.